Many in-match UI manager classes mark their public get/private set auto-properties for child UI panels with HideInInspector. The compiler probably rejects or warns on this, since Unity declares HideInInspector for fields, not properties. That likely blocks or clutters the build. I want these declarations accepted cleanly everywhere the pattern appears. They must keep the same intent (nothing extra shown in the Inspector) and the same public API, with no change to how the panels behave or are assigned.

In this class, gameMenuUI, scoreBoardUI, pausePopupUI and the other panel references are auto-properties with a public getter and a private setter, each carrying HideInInspector directly. Unity probably restricts HideInInspector to field targets, so putting it on a property declaration is likely what the compiler objects to. The same pattern shows up in MatchRunnerUI, MatchDefenderUI, MatchBatterUI, MatchGamePlayUI, GameHRDerbyPlayUI, MatchSimulPlayUI, GameTurnVersusPlayUI and other UIManager subclasses, so the fix has to cover all of them the same way.

I could drop the attribute altogether, since Unity probably doesn't serialize a compiler-generated backing field without SerializeField and it wouldn't appear anyway. I could also turn each property into an explicit private field plus a getter. Both lose the stated intent or add churn across many files. Retargeting the attribute at the backing field with the field: specifier keeps each declaration a single auto-property. It also keeps the intent readable and changes neither accessors nor member names. This depends on the project's C# language level supporting field-targeted attributes on auto-properties, which I still need to confirm. Nothing here should alter runtime behavior, and Init and other assignment code should stay untouched. The checks are that the whole project compiles without attribute-target errors or warnings, and that the Inspector for these components shows no new fields. Prefabs and scenes should also keep their serialized data unchanged.